The wand station's star-rating rules have no test coverage. Existing wand tests check amounts and gold, but nothing confirms that stray clicks beyond the leaf-click budget and misses on the charging bar lower the rating. Nothing confirms that a click before the indicator starts sweeping is ignored, or that the sweep speed follows the wand tier. The target zone should shrink after a hit, and the relevant unlocks should add stars before rounding to a half star. I want one scenario test that pins down all of these, so that scoring regressions on this station get caught.

The existing tests in this class use helpers like TakeOrder, OpenWand, ScratchDirtOff, Hit, Bar and DropGem, and they assert on Amount and goldAmount. None of them looks at Stars.rating or order.starRating, so the penalty and bonus rules can drift silently. I'll write one end-to-end scenario on order 4026. Chaining the steps keeps the setup cost low, and it shows that the penalties add up across the leaf phase and the bar phase before the unlock bonuses and rounding apply. Separate tests would each need the whole wand opened and cleaned again.

First I assert the leaves' numOfRequiredClicks are 1, 2 and 3, and that totalClicksLeft is 6. I then spend two clicks on the ClickDetector, which leaves 4 clicks for 6 leaf clicks, so the last two should cost 0.2 each and leave 4.6. For the bar, I click right after one Engine.Step, before the tween starts, and expect no change. Then I time the sweep from the moment LeanTween reports the indicator tweening until it reaches bar.bottom. I expect 1.5 seconds, from 1.75 minus 0.25 times tier 1, with a tolerance of one decimal place. I use RunUntil with timeouts instead of fixed step counts, so frame timing doesn't make the test flaky.

For misses, before each of five clicks I wait until indicator.isInTargetZone is false. Otherwise a click might land in the zone by chance. Five misses at 0.3 each should bring 4.6 down to 3.1. The target zone's sizeDelta.y should start at 225 and become 225 × 0.67 on the next bar after a hit. Last, I add unlock 100803, which needs SULFUR (2013) in ingredientsBuffer and gives +1, and 101202, which gives +0.5. That is 4.6 in total, and it should round to a 4.5 star rating. I also check that Amount(2012) is 1.